Players whose device is set to a locale that uses a comma as the decimal separator, such as German or French, get broken career data. In the career manager, fractional values read from the XML data are parsed with the device's locale. That includes the drink restore time, the per-spot time limits, and camera transition and delay times, positions and rotations. On those devices a value like "1.5" is misread or fails to parse. The game should read these values the same way whatever the player's regional settings are, so career spots, goals and camera moves behave identically for everyone.

The career manager loads its data from XML through LINQ to XML. Every fractional attribute goes through Convert.ToDouble with a single string argument and is then cast to float. That covers drinkRestoreTime in the settings element, the three time limits (time01, time02, time03) on each spot, and each career camera's transitionTime, delayTime, position and rotation. The position and rotation strings are split on commas first and each piece is converted separately. The one-argument Convert.ToDouble uses the current thread culture, which on a device follows the user's regional settings.

The data files are written with a period as the decimal separator. Under a culture such as de-DE the period is the group separator, not the decimal point, so "2.5" can parse as 25 instead of throwing. That is the worse outcome, because the numbers come out silently wrong. Time limits would be inflated, camera transitions would drag, and positions would land far off. The comma-split position and rotation strings already assume that the comma is not the decimal mark, which confirms that the files are culture-neutral by design.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call on data-file values, with a using for System.Globalization. I could instead force CultureInfo.CurrentCulture or the thread culture to invariant at startup. That is a global side effect, though: it would also change how any user-facing formatting behaves, and it depends on running before every load. Explicit invariant parsing at the point of reading keeps the intent local and cannot regress depending on startup order. Switching to float.Parse would work too, but keeping Convert.ToDouble with the cast keeps the results the same as today on machines with an invariant-like culture.

The integer reads, such as numCities and the crate rewards, use Convert.ToInt32. Plain integers without separators are unaffected by the decimal separator, so I leave them alone. Values written with a leading minus or in exponent form still parse under invariant culture.

The same pattern exists elsewhere. The camera manager parses node positions, rotations (both the four-component quaternion and the three-component Euler form), settings times and shadow cascade splits. The reward manager's toFloat helper, the goal manager's level, times, amount, height, distance and time ranges, and the CAS manager's "r,g,b" colors all need the same treatment, each with the Globalization using. Any other Convert.ToDouble, float.Parse or double.Parse on data-file strings across the project probably needs the same look.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then load a small career XML containing values like "1.5" for drinkRestoreTime, the time limits and the camera fields, and assert that the parsed floats equal 1.5, including each component of a comma-split position and rotation. The same assertions under en-US should give identical results. It would also be worth pinning that a value that previously parsed as 25 under de-DE now reads as 2.5.